When the country store refreshes with fewer entries than before, the surplus rows are destroyed but still stay in the item list. Later counts and animations then see dead rows. After a refresh, the list should hold only the live rows that match the response.

Today the refresh handler reuses the existing CountryStoreItem rows for the first response.ListStore.Count entries. For every index from there up to the old itemList.Count, it destroys the row's gameObject. The references stay in itemList, and the comment even says so: later counts and PlayAnimation still see those entries, which Unity now makes compare equal to null. Any code that iterates itemList or uses its Count after a shrink is working with stale, destroyed objects.

The simplest fix is to leave the destroy loop as it is and then call itemList.RemoveRange(response.ListStore.Count, itemList.Count - response.ListStore.Count) before Reposition(). I prefer this to removing entries inside the loop, because the loop caches count and indexes forward, so removing inside it would shift indices. When nothing shrinks, the range is empty and RemoveRange does nothing. That assumes the response never has more entries than itemList at this point. If it could, the count would go negative and throw, so I need to check how growth is handled earlier in the handler. The comment should be updated to describe the new behaviour. A test should check that after a smaller response, itemList.Count equals the response count and holds no destroyed entries.